The scene that our code builds for the host and tests does not quite match the real main scene. It shrinks the main camera to an orthographic size of 1 instead of leaving its default, and the compass camera's corner points are placed to suit that smaller view. Each compass's needle, body, distance and debug objects also get the theme name in front of their own names. I want the built scene laid out like the real one, with the default camera size and the children's plain names, so that compass positions and the compass viewport come out as they would on a phone.

Right now `MainScene.Load` creates the main camera and sets its `orthographicSize` to 1. It then places the compass camera's `topLeft` and `bottomRight` points at ±0.45 across and 0.5 / -0.3 up and down, which fits that one-unit view. `CompassPositionHelper` gets `Camera.main` as its `nguiCamera`, so the shrunken camera probably also changes where the compasses end up in world space. That makes the built scene drift from the real one in the numbers that matter.

I'll stop setting `orthographicSize` and leave the camera at its default. I'll scale the viewport corners by five to -2.25/2.5 and 2.25/-1.5. Assuming the default size is 5, the corners sit at the same place on screen as before, so the compass camera's rect should stay put. I could keep size 1 and adjust only the compass offsets, but that keeps a camera the real scene probably never had. Changing the size is the cleaner way to match it.

For the compass children, I'll drop the theme prefix so they are simply "Needle", "Body", "Distance" and "Debug". I'll give `Point` an optional parent, so the needle and body are created under the compass directly instead of being re-parented in a separate chained assignment. `Point` sets the local position before it sets the parent. For the children that is (0, 0), and the viewport corners keep no parent, so this order is harmless here. One edge case: both themes now have children with the same names, so a lookup by name alone would be ambiguous. Anything that needs them should go through `CompasScript` fields, as the tests do, while "Light Compass" and "Dark Compass" keep their unique names. Inlining the alert overlay creation is only tidying, and "Alert Overlay" keeps its name for lookups.

The host printout and the tests should then pin the new layout. The light compass's x position should come out at -5.625 while the themes sit at 720 and 0. The viewport rect and camera size printed by the host should also be checked against what the real scene gives.